The meeting-request page is hard to read and maintain because of its naming. The reschedule flag is misspelled ("Reschedul"). The two availability messages are called Message1 and Message2, which does not say which is which. The selected delegate is called a "base" model. The API call that loads the selectable meeting dates has a name that does not say it returns dates. A list of JSON properties is called "strbuilder". I want the page and the code next to it to use clear, accurate names, and the page must behave exactly as it does today.

Today the page takes the selected delegate and an optional reschedule flag in its constructor. One chained assignment uses that flag to show the Message element and also stores it in _Reschedul. The delegate's full name goes into FullNameLabel, and the model is kept in _baseDelegateModel. On Appearing the page calls ApiCalls.GetMeetingRequestModel with the event id. When a date is picked, ApiCalls.GetSlots runs with the delegate's RegId and the result is held in SlotsResult. That result fills the time picker and picks Message1 or Message2 for the availability label. On save, SaveB2BMeeting gets the reschedule flag, and the JObject that comes back is turned into a list named strbuilder, which is read for ReturnStatus and Message.

None of this is broken. The problem is that the names work against the reader. Message1 and Message2 make you go back to the constants to learn that the first one means "no slots" and the second means "slots available". The ternary that picks between them is easy to get backwards when you read it. "Reschedul" is a misspelling and does not read as a boolean. "strbuilder" suggests a StringBuilder, but it holds JProperty objects. "_baseDelegateModel" hints at an inheritance relationship that does not exist here; it is simply the delegate the request is for.

I am keeping this to renames only and leaving the control flow alone. The constants become names that state their meaning. The flag becomes _isReschedule, and the constructor parameter is renamed to match. The delegate field and parameter become delegateModel. SlotsResult becomes slots, and strbuilder becomes properties. I am not restructuring the JSON parsing or the slot handling. Any behavioural change mixed into a naming pass would be hard to spot in review. The strings themselves, the colours, the condition on IsAvailable and the MeetingSlotModel count, and the arguments to SaveB2BMeeting must all stay exactly as they are.

The dates loader is renamed to GetMeetingRequestDates. That has to happen in ApiCalls as well, and every other caller of the old name needs updating, so I will search the project for it. The constructor parameter rename matters to any caller that passes Reschedul by name. I need to check the places that open this page for reschedules, most likely the B2B meeting lists, and fix those named arguments. DelegatesPage, which sends meeting requests from its list, is getting the same kind of cleanup: its lambda parameter becomes delegateModel instead of a misleading "id", and TotleCount becomes TotalCount. DelegateProfilePage and the attendance page get matching renames, so the vocabulary stays consistent across the flow.

For edge cases, the chained assignment has to keep its meaning. Message.IsVisible and the stored flag must both still come from the constructor argument. The null check on the slots result still has to return before any property is dereferenced. The reschedule branch after saving still has to navigate back to the B2B menu item. The early return when resultModel or its property list is null is also unchanged; only the variable name differs.

Because this is a pure rename, the compiler is the first check: any leftover reference to an old name fails the build. Beyond that, a test or manual pass should confirm four things. Opening the page with the reschedule flag set shows the Message element, and opening it without the flag hides it. Picking a date with available slots shows the "Allocated B2B Slots Available" text, and picking one without slots shows the "No Allocated" text in red. The RegId passed to GetSlots and SaveB2BMeeting is still the delegate's. A rescheduled save still lands on the B2B page.